The message helper exposes many near-duplicate entry points: case-shifted lookups such as GetWordUpper, GetWordLower and GetSentenceLower, and display variants such as AffWord, AffWarning, AffError, AffTranslated and AffBlock. Callers should use the plain lookups and do any case change themselves, so the helper's surface shrinks and each call's behaviour can be read where the call is made.

In this program file, the skidbladnir anomaly messages, the docked-vehicle "unavailable" notice and the empty-builds guard all build their text through MSG.GetWordLower, MSG.GetWordUpper and MSG.GetSentenceLower. Each of these wrappers probably returns the translated word or sentence with its case shifted. Because other files are also moving to the base calls, the wrappers can probably be deleted once no caller is left. Here I swap each one for MSG.GetWord or MSG.GetSentence followed by ToLower() or ToUpper(). The literal fragments in between ("IS MAZE BATTLE", "up") and the arguments passed to CompositeDetailled stay exactly as they are, so the composed strings stay the same, provided the wrappers did nothing more than change case.

That proviso is what I still need to check. If GetWordLower uses a particular culture, or trims the text, or handles an unknown key in some special way, a plain ToLower() could give different output for some languages. I'll read the wrapper bodies before I remove them. A test should pin down the composed anomaly text and the "autosps" unavailable message for a couple of languages, comparing the output before and after the switch. Elsewhere, the Aff* variants are being folded into Aff and AffMultiple, which is a separate concern from this file. Any remaining callers of the wrappers have to be found before the wrappers can go.